The indexing status and start-type values are hard to read because their names do not say what they mean. The status used while data is being gathered is called "starting", even though the search bar labels it as collecting data. The start types that wipe existing index data have names that hint at loading or recovering, and they do not say that data gets deleted. These names invite wrong uses when someone writes new code. I want every value renamed so its name matches what it means and how it is used, with no change in what users see or in how indexing behaves.

In the search bar, the paint handler draws the progress strip only while the status is not the completed value. The height calculation adds the extra strip height under that same condition. The polling handler keeps a locally set restarting status until the database reports a different Guid. It then switches on the status to set the timer interval, the tooltip delay, and the short label. For the completed value it stops the timer, and OnRestartIndexEvent starts the timer again after creating a progress object in the restarting state. The logic is sound. The problem is that the names do not match the meaning. The "Starting" case shows the CollectingData string and tooltip. In the indexing component, "LoadAll" and "RecoverRetrieve" are the start types picked when DeleteExistingIndexData is set, split by whether PstScope is null. "Schedule" is the ordinary restart. The surrounding code also has to release pooled connections for exactly those deleting types, and a reader cannot tell that from names like LoadAll.

I am renaming the enum members themselves instead of adding more comments. The comparisons read best when the names carry the meaning. A comment at each use site would drift, and the enums are probably referenced in more places than this file. Each status becomes the phase it reports: finished, restart, collecting data, indexing. The start types follow the argument fields they come from: deleting existing data, deleting it for a specific scope, restart, normal. The compiler then finds every reference in the solution, so the other files that use these enums get updated in the same pass.

The main risk is persistence and the process boundary. The status comes from IndexingDBHandler.GetIndexingProgress, and the start type is handed to a subprocess. If either one is stored or passed by name instead of by number, a rename silently breaks parsing between old data or an old subprocess and the new code. I still need to check how both are serialized and that the underlying numeric values stay the same. If anything writes names, the stored or argument form needs a mapping.

Tests should confirm that behaviour does not change. A locally set restart status must survive a poll that carries the same Guid and be replaced when the Guid differs. The finished status must stop the timer, suppress drawing, and return to the base height. The collecting-data status must still produce the CollectingData label. Both deleting start types must still trigger the connection-pool release. A round-trip check of the numeric values through the database and the subprocess arguments would catch any serialization by name.